Two rule behaviours in the attack listener do not match what is documented. Body parameters arrive with a null name, and every parameter without a name is currently treated as excluded, so body values are never evaluated by the rules. Rules in BLOCK_AT_EXIT mode also stop the request as soon as the input is analysed, while rules in BLOCK_AT_ENTRY mode do not. Unnamed parameters should be evaluated, with exclusions applied only to named ones. Only BLOCK_AT_ENTRY should stop a request at the moment of input analysis.

In OnParameterResolved, parameterExcluded is set to true whenever parameterName is null or empty, before the exclusion manager is asked about the name. The comment there already admits this contradicts the documented null-name body parameters. I flip the logic so that a missing name means "not excluded". A named parameter goes through the existing path: it counts as excluded only when HasParameterExclusions reports exclusions and IsInputExclusion matches for this rule, URI and name. The same change also stops empty-string names from counting as excluded. I think that is right, because an empty name cannot match a configured exclusion anyway. The verbose log line stays as it is and will now report Excluded: False for these values.

In the evaluation path, the block that raises right away and records the perimeter block sample checks for ProtectionMode.BLOCK_AT_EXIT. Its own comment says the raise exists so the request stops before the application handles it, which describes entry blocking. Exit mode should instead fall through like the other modes: return the result and let the caller save the input for handling at request end. I change the check to BLOCK_AT_ENTRY and fix the comment. I still need to check that the request-end handling actually covers BLOCK_AT_EXIT. It probably does, since the comment says other modes are saved there.

Tests should cover three cases. A null-name parameter with a matching signature is evaluated even when parameter exclusions exist, and a named, excluded parameter is still skipped. A BLOCK_AT_ENTRY rule raises during analysis. A BLOCK_AT_EXIT rule returns MATCHED_ATTACK_SIGNATURE without raising.